Each call into the Android Azure binding, whether initializing, saving or loading data, creates a JNI global reference to the Java object and never frees it. Repeated calls leak references over a session and can eventually exhaust the JVM's global reference table. Each call should free its reference once it no longer needs the object.

Right now the initialize path, the SetSaveData path and the GetSaveData path each build the Java object with JNI.NewObject and promote it with JNI.NewGlobalRef. They attach the thread and invoke the method through JNI.CallObjectMethod, and then they simply return. The existing comment says the global ref keeps the object alive "while the asynchronous native call runs," but nothing here touches _obj after the call, and nothing ever releases it. Every invocation therefore leaks one global ref. I'm inferring that any async work on the Java side keeps its own reference. That probably still needs a check in the Java class.

The fix is to call JNI.DeleteGlobalRef(_obj) right after the method call in each of the three methods. In the save path it goes after ReleaseStringUTFChars. I'll also rewrite the comment in the initialize path to say the ref lives only for the duration of the call. Caching a single global ref across calls would also work, but it adds lifetime management that nothing here needs. A test should call each method repeatedly and confirm the global ref count doesn't grow. It should also confirm the Azure callbacks still arrive after the ref is deleted.